In Dialog, the field holding where the yes button goes once the no button is hidden is named yesBtnPos2. The name says nothing about its purpose, so readers have to trace Awake to learn it is the centered position. It should carry a descriptive name, with behaviour unchanged.

Awake caches the yes button's local position in yesBtnPos, then copies it into yesBtnPos2 and sets that copy's x to 0. The only other use in these lines is hideNoButton. There the no button is deactivated and the yes button moves to yesBtnPos2, so it sits centered on the x axis at its original y and z. The "2" suffix hides that meaning. I'll rename it yesBtnCenterPos, which says what the value is. I'm not adding a comment because a comment can drift from the code, and a clear name can't.

This is a pure rename, so the only risk is a missed reference. The field is protected, which means subclasses of Dialog may read yesBtnPos2. I still need to search the project for subclasses that use it and update them too. A test only needs to confirm that hideNoButton still puts the yes button at x = 0 with its original y and z.